Opening records doesn't work. Every way of opening an editor, whether for a patient, a contact, a company or staff, normal or modal, comes back empty. Finding an editor already on screen finds nothing. "Close all editors" reports success without closing anything. The active form is never reported. The grids' New and Open buttons depend on this, so users can't create or edit records.

Opening a record should show its editor. Opening one that is already open should bring that editor forward instead of making a second copy. Modal opening should block until the editor closes. Closing all editors should honestly report whether they all closed.

Today cController is a shell. The class comment says so: every member does nothing or returns a fixed value. All the ShowEditor, ShowEditorModal and GetEditor overloads return default or null. ShowForm and ShowModal have empty bodies. Both FindOnScreenEditor overloads return null. CloseAllEditors returns true unconditionally. ShowCorrectPerEditor is empty. RecordToEditorType returns default, and GetActiveForm returns default. The grids, which probably now open records through base.NewRecord and base.OpenRecord, reach this controller and get nothing back. So the fix belongs here, not in each grid.

I'll route every short overload into the single four-argument form, using -1 for "no id", an empty string for Values and null for CommandObj. That way the logic lives in one place per family. GetEditor needs to map a record type to a form class. The code already names its editors frmEditorPatient, frmEditorStaff and so on, so I'll resolve "ClinicOffice.frmEditor" plus the record type name from this assembly. The alternative is a switch over eRecordType, which would need an edit every time an editor is added. A type that is missing, or that isn't an IEditorBase, yields null rather than throwing. Once built, the editor either loads the record when id > 0 or starts a new one. Then it applies Values through SetupValuesFromString and runs CommandObj if one is given. RecordToEditorType follows the same naming idea: Enum.TryParse on the record type's name, falling back to eEditorType.Unknown.

For "one editor per record" I need to track what is on screen. I'll keep an OpenEditors list, initialised in the constructor. ShowForm adds an editor once and hooks FormClosed to remove it. It then records LastActiveEditor and shows and activates the form. ShowEditor first looks for an existing editor, but only when id > 0, because new records must never be merged with each other. If it finds one, it runs any CommandObj on that editor instead of reloading it. ShowModal sets LastActiveEditor and calls ShowDialog owned by GetActiveForm. GetActiveForm now returns Form.ActiveForm, or cGlobals.MainForm when no form of the program is active. Modal editors are not put in OpenEditors, so FindOnScreenEditor won't find them. That seems acceptable, because nothing else can run while they are up.

CloseAllEditors calls MyClose on each editor. It has to iterate a copy of the list, because each FormClosed handler removes its editor from the list during the loop. It then returns whether the list is empty. An editor that refuses to close, for example because it has unsaved changes the user keeps, makes the result false, which is what the caller should see.

People need one more step. A person row can be a contact or a patient. PerRecordType reads the kind column of per for the id and maps "C" to Contact and anything else to Patient. ShowCorrectPerEditor and its modal twin use it. The modal version casts with as to frmEditorBaseRec, so an editor of another base class gives null. I'll also rewrite the class comment, since it would otherwise be false; members no job reaches yet, such as GetRecordPerID, still return fixed values.

Tests should cover the following:
- Opening the same positive id twice returns the same instance, and the list holds it once.
- Two new records (id -1) give two instances.
- A record type with no frmEditor class returns null.
- Closing an editor removes it from the list, so FindOnScreenEditor no longer finds it.
- CloseAllEditors returns false when an editor declines to close.
- RecordToEditorType maps matching names and falls back to Unknown.
- A per row with kind "C" opens the contact editor, and any other kind opens the patient editor.